The inspection item form still uses the old role-access levels and key-operation names that the other forms no longer use. It needs to use the same permission level and key operations as the rest of the PDA UI. Then it builds again, editing is allowed under the same rule as the cultivation and event screens, and the back and page-scroll keys keep working.

Two places in this form check permissions with RoleAccess.Update. One is the accession check before an item edit. The other is the inspection check in the method that decides whether the user may update. Other forms check the same idea through UPDATE, Modify and Edit, and those are all moving to a single RoleAccess.Write. So I'm changing both checks here to Write. The guest checks in front of them stay exactly as they are, so guests still never update, whatever their role. I'm not keeping a local alias for Update. That would keep a second name alive for one meaning, which is what the wider cleanup is removing.

The key handler maps KeyCodeOperation results to actions. Today ButtonBack falls through to Back and calls DoBack, and Up and Down page through dvInspection. The scroll operations are now named ScrollUp and ScrollDown, like the renames of Accept and Save to Ok elsewhere, so paging follows them. The ButtonBack case goes away. Probably that operation is folded into Back, but I still need to check in Settings how the hardware back key is mapped. Otherwise that button would silently stop calling DoBack, because keys that aren't mapped stay unhandled. Tests should cover three things. Back, ScrollUp and ScrollDown each call their action and mark the key handled. A guest is refused even with write permission. A non-guest without Write gets no edit.